The title scene's costume shop and its playful props do not behave as they should. Every skin's price tag is called the same thing, so neither a test nor the host's command script can click the price of one particular skin, and all price tags appear at once as soon as the costume menu opens. The cat dragged around the title screen moves too fast and stops too abruptly. The recycle bin sits too far right. The fish's drag feel is off. Each skin's price tag should have its own name and start hidden, and the props should play as intended.

Today the costume loop in TitleScene builds one button per entry in SkinButtons. Under each one it hangs a price tag made with Button(b, "PriceTag", ...), which is wired to shop.BuyAndSetSkinUnlock(skin) and labelled "Price". Every one of these objects is named "PriceTag". A command such as "click" looks an object up by name, so it always lands on whichever tag the search finds first. The title tests drive the scene purely by names, so they need each tag to be reachable on its own. That makes the name the real fault, not the buy callback, which is already bound to the right skin.

The fix for the name follows the pattern the loop already uses. Each skin button is named SkinButtons[i], so the tag becomes "Price" plus that same name. It stays unique per skin, and it is easy to guess from a test. I'd rather not add a lookup table or search by parent, because the command layer only knows names. The Original/Orignal spelling fix-up applies only to the SetSkinSelect field lookup. The tag name uses SkinButtons[i] as it stands, so a test has to use that spelling too.

The tags also start switched on. A price belongs to a skin the player has not bought yet, and the shop is probably what decides when a tag should show, most likely once a locked skin is selected. So each tag should start off, with priceTag.Off() after its label is attached. I still need to check that SetSkinSelect or the shop really turns the tag on for a locked skin. If it doesn't, hiding the tags would make buying impossible. That check matters more than the naming.

The rest is tuning. The wall cat's TestOneFingerDrag uses SmoothDamp with speedDelta 0.1 and maxSpeed 30, so it runs away from the finger too fast. I'll raise speedDelta to 0.2, lower maxSpeed to 10, and set decelerate to 3 so it settles rather than snapping, and keep enabled = false so TitleWallCatControl still turns it on. For the fish, the OneFingerDragUI call forces speedDelta to 0.02. I'll drop that and let the component's default apply. What that default is still needs a look, so it doesn't change anything else. The RecycleBin moves from x 5 to x 3, nearer the cat's play area.

Nearby pieces change too. The Play base's Restart gains an optional setup callback that runs after statics reset and before Game.Start, so a test can prepare state for a second start. AudioBGMControl.FadeOut sets FaddingIn so Update doesn't push the music volume back up during the fade. These are separate, but the title tests lean on them.

The tests should pin down a few things. Opening the costume menu shows no price tag. After selecting a locked skin, only its tag, named "Price" plus that skin's button name, is active. Clicking that tag spends coins and unlocks that skin alone. The prop tuning is hard to assert exactly. At most, a test can check that the wall cat's drag stays enabled only after the fish can event and that the cat's speed never goes past 10.